The concept model still finds its technical-information pairs through an identifier field and a separate locations identifier. The rest of the library is moving to match pairs by the code of the technical information each pair points to. The available-informations list, the lazy loading of certification locations, and the check that allows editing locations should use the same code-based matching. Otherwise they disagree with the rest of the model and can stop compiling or stop finding the stored locations. Loading locations should still decrypt the stored value and give an empty collection when nothing is stored.

Today the concept matches technical data three ways. InformacionesTécnicasDisponibles excludes a document's informations when some pair's IdentificadorDeInformaciónTécnica equals the information's Identificador. The Ubicaciones getter finds the certification-locations pair by comparing IdentificadorDeInformaciónTécnica with TcadenaDeUbicacionesEnCertificaciones, then decrypts its Valor with TTitulo and parses it as JSON. The setter-side check asks whether the document's InformacionesTécnicas contains one whose Identificador is TcadenaDeUbicacionesEnCertificaciones. The first two rely on a pair-level identifier, and the third on the information's Identificador. Elsewhere, pair lookups now go through pdit.InformaciónTécnica.CódigoIT: the removal of the "Obra", "Pliego", "RI", "Urbanización" and "Paisaje" pairs, and the duplicate-code guard when offering new informations. So this file is the odd one out.

I want one key everywhere: the CódigoIT of the information a pair references. InformacionesTécnicasDisponibles will compare y.InformaciónTécnica.CódigoIT with x.CódigoIT. The locations pair and the availability check will both compare a code with Constantes.Constantes.TTitulo, fully qualified. Keeping a second identifier alongside the code would keep two ways of naming the same thing in play, and the other files have already dropped that pattern. Decryption moves to the string-decrypting helper on Encriptación, still keyed with the same TTitulo constant. Using TTitulo both as the matching code and as the key is unclear to me. I will keep those two roles consistent here and check the constant's definition before relying on it. The empty-string shortcut that yields a fresh ColecciónObservableConcurrente<Ubicación> without decrypting stays as it is, and so does the catch around deserialization.

On edge cases, the new lambdas dereference InformaciónTécnica on every pair. A pair whose reference is null will now throw where the old identifier comparison quietly didn't match. I probably need to confirm that pairs are always created with their information set, including pairs loaded from older saved documents. Codes also need to be unique within DatosGenerales.InformacionesTécnicas for FirstOrDefault and Any to mean the same as before; the duplicate guard elsewhere suggests that is intended. The type gate in the setter, which covers TSimple, TRaíz and TCapítulo together with EsSimple and _Desbloqueado, is left alone.

Other callers of IdentificadorDeInformaciónTécnica or TcadenaDeUbicacionesEnCertificaciones still need a search. The related renames from Expresión to Valor and from EmpresaAutoraDelProyecto to Entidad are handled in their own files. Tests should cover four things. A concept holding the TTitulo-coded pair with an encrypted JSON value loads its locations. An empty value yields an empty collection. InformacionesTécnicasDisponibles omits informations whose code is already paired. The availability check is true only when the document defines that code.